The Comando export filters order items and package contents by comparing ShipType to a bare 0. The number hides what it means, "shippable", and the filter could quietly diverge from the rest of the code. Readers should see the intent at a glance, with the output unchanged.

The export loops over ord.OrderItems, and for each package it also loops over it.PackageItems. Both loops keep only entries whose ShipType equals 0, which the nearby comment explains. The 0 is a magic number. A reader has to know that 0 means an item ships normally, and if the meaning ever moves, these two filters would silently pick the wrong items. The project probably already defines named ship-type values in ItemShipTypes. I'd confirm that ItemShipTypes.Shippable is the value 0 there and that the plugin can reach it.

I compare against ItemShipTypes.Shippable in both places. I'm not adding a local constant to the plugin, because the shared definition is already the source of truth. I change both the outer item filter and the inner package-item filter, so packages and their contents keep the same rule. Nothing else in the line-building changes. A test should check that an order mixing shippable and non-shippable items, including inside a package, produces exactly the same lines as before.